The expected XML strings in the data conversion tests are hard to read. Each one is spliced together from fragments and a separate line-break variable, so it takes effort to see what document shape `GetXml` and `getTableXML` should produce, and a small slip in an expectation is easy to miss. I want each expected document to read close to its real layout, on one line per assertion. The assertions must still check exactly the same text, CRLF line endings included, so test coverage does not change.

Today `Job5`-era tests such as the `BelmemexDataset` case and `Job5_XmlRulesAndErrorPaths` declare a local `nl` set to `ControlChars.CrLf`. They then build each expected string by alternating literal fragments with `& nl &`. The strings are correct, but the element structure is buried among the concatenation operators, and the indentation and the self-closing `<empty />` line are hard to check at a glance.

My plan is to write each expected document as a single literal with `|` marking every line end, then call `.Replace("|", vbCrLf)`. `vbCrLf` is the same carriage-return/line-feed pair as `ControlChars.CrLf`, so the compared values do not change, only how they are written. I could have used a multi-line XML literal or an interpolated string instead. The XML literal would normalise whitespace and line endings, and that would hide exactly what these assertions exist to check. Interpolation would still need a line-break placeholder at every line. The marker approach keeps the text literal and compact. The local `nl` declarations then have no remaining use, so I drop them.

The only edge case is the marker itself. `|` must never appear in the expected content, and none of these documents contain it. The assertions should still pin down the exact output, including the two-space and four-space indentation, the trailing CRLF after the root close tag, and the single-space indent before `<empty />`. The other assertions in these tests stay as they are.